When a result file starts with a time line and its values follow it, the readers file the first block of values under time 0 instead of the time that line gives. Every later block still lands under its own time, so the first result is mislabelled and the time keys do not line up with the file. Each block should be stored under the time of the time line that comes before it, and all the readers should agree on this.

In GetValue, reading a time line only updates `time` inside the `data.Count > 0` branch, where the gathered block is filed and the list is reset. A time line read while `data` is still empty does nothing, so a file that opens with a time tag keeps `time` at its initial 0, and the first block goes to `dict[0]`. GetValue2 has the same shape around `prevTime`, and its final `dict[prevTime] = data` relies on that variable. Today, `prevTime` holds the first time tag until a block has been stored, and a later time line that arrives with nothing gathered is skipped, so the earlier value of `prevTime` is kept. The fix that fits the existing branch is an else arm: when nothing has been gathered yet, the time line only sets the current time (`time` in GetValue, `prevTime` in GetValue2). I prefer this to forcing a zero key or special-casing the first tag, because it also covers several time lines in a row with no values between them: the last one before a block wins. Values read before any time line still go under 0 in GetValue. A block whose time repeats an earlier one still overwrites it.

The rigid-body reader and the material-summary reader use the same skip-when-empty pattern, so they need the same else arm. The rigid-body reader's final store should also key by `prevtime` rather than `time`. The comments and the GetValue2 summary that describe the old behaviour need rewording. A test should take a file with tags at, say, 0.1 and 0.2, each followed by values, and check that the keys are exactly 0.1 and 0.2, with no 0 entry. A second case should put two time lines back to back before a block and check that the later time is used.